The `FrmInsertPaymentChequeInfo` form's using block no longer matches the project. It refers to `Messages` as a namespace when it is a type under `AccountingSystemUI`, and it carries imports the form probably doesn't use. Clean up the using directives so the file compiles and only imports what it needs.

Right now the form imports `Messages` as a namespace. Across the UI project, `Messages` is evidently a class inside `AccountingSystemUI`, probably static, so a plain namespace using either fails to resolve or points at the wrong thing. The sibling forms are being moved to `using static AccountingSystemUI.Messages`. I'll do the same here, so the unqualified message calls in this form keep binding to the static members without my touching any call site. I prefer that to qualifying every call with `Messages.`, because it stays consistent with the other files and keeps the edit to the using block.

I'm also dropping `RALRIBEX.Windows.Forms.DateTime.DateHandler`, `AccountingSystemUI.RSs` and `BankReceiptLanguage`. I believe they're unused, or their namespaces no longer exist. I still need to check that nothing in the form, or in its designer partial, which has its own usings, relies on them. The test is simply that the project builds and this form opens and shows its messages as before.